The world-interaction scripts guard every optional reference with an explicit `(bool)` cast before use. The cast adds clutter and makes it hard to see what each interaction does. Write these checks in the plain, idiomatic form Unity code normally uses, and keep the behaviour exactly the same.

Right now, in the whisky interaction, each optional GameObject or sequence (`victim`, `corpse`, `lvlEndTrg`, `aniSeqSys`) and the `AchievementsMgr.GetInstance()` result is wrapped in a `(bool)` cast inside its `if`. The same pattern runs through the sibling interactions: bread, stove, ventilation, game over, Michael faint, ice slip and lawnmower. These are probably all `UnityEngine.Object`-derived references, so their implicit bool conversion already runs Unity's destroyed-object check. Dropping the cast keeps identical semantics. Swapping in `?.` would be a real change, because the null-conditional operator skips Unity's overloaded null check, so I'm not doing that.

This is a pure cleanup. The early return, the order of the SetActive calls, Launch, and the achievement key stay as they are. I'll apply the same rewrite to the other interaction scripts, including compound conditions such as `runningVehicle && runningVehicle.activeSelf`. I should confirm the manager `GetInstance()` methods return Unity objects, otherwise the bare form won't compile. A test only needs to confirm that unassigned fields are still skipped.